Several core types have meaningless names: `GClass0App`, `GClass1Radio`, `GClass3CXF`, `GClass4`, `GClass10SerialPort` and `Class0`. These make the editor and its tests hard to read and maintain. They should get descriptive names that say what each one holds or does, with behaviour left exactly as it is.

Today `FrmMain` builds its working configuration with `new GClass1Radio()` in `InitRadio`. It reads localized text through `GClass0App.rm`, for example the "FrmMain_NodeAdvance" label in `addnodAdvance`. These names say nothing about their contents. One class holds app-wide state: resources, tone tables, save path, company ID, print level. The other holds a radio's full configuration. I'm renaming them to `App` and `RadioConfig`. Alongside them, `GClass3CXF` becomes `CxfFile`, `GClass4` becomes `RadioHelper`, `GClass10SerialPort` becomes `RadioSerialPort`, and `Class0` becomes `Strings`. I'm renaming rather than adding aliases or wrappers, because wrappers would leave two names for the same thing.

This is a pure rename, so every reference has to move together. That covers the other `FrmMain` partials, such as the AppSettings loading, and the test helpers. The tests reach the private field `gRadio0` by reflection, and `MainUi.Radio` depends on that string. I'm keeping the field name as it is. The existing tests should build and pass unchanged apart from the new names. That is the check that no behaviour moved.